Two problems in the bankruptcy bill selection grid. First, once the running unpaid total across bills turns positive, every later bill is listed, including bills whose own unpaid amount is zero. Only bills that actually owe something should appear. Second, when a bill has error-level pending states, saving is supposed to be blocked. Today, if other bills raise warnings and the user answers "Yes" to the warning prompt, saving is allowed anyway, which quietly overrides the error block. Answering "Yes" should only override warnings and never errors.

In PopulateBillsGrid the loop adds each bill's CurrentUnpaidAmount(false) to dBillTotal and then decides whether to add the row by testing dBillTotal > NullDefault.DecimalDefault. Because that is the running total, the first positive bill unlocks the grid for every bill after it, zero-amount ones included. The comment above the test even describes this behaviour. The fix is to compare the current bill's own unpaid amount against NullDefault.DecimalDefault. I still want dBillTotal accumulated, because the later check that a zero total blocks saving depends on it. A bill with a negative amount keeps counting toward the total but is not listed, which looks correct. I'll also rewrite the comment so it matches the new test.

The second bug sits in the warning dialog handler. When a bill has errors the loop sets bAllowBankruptcy false. Warnings probably set it false as well, so m_AllowBankruptcy cannot tell the two causes apart. The "Yes" branch then unconditionally saves true into m_AllowBankruptcy. That is right for warnings and wrong when errors were present. Recomputing the errors inside the dialog handler would duplicate the pending-state logic. Instead I'll track a local bHasErrorBills in the error branch and persist it as a separate state value next to m_AllowBankruptcy. The "Yes" branch then sets m_AllowBankruptcy to the negation of that flag. Because GetStateValue may return null or an object, I'll compare with Equals(..., true) so a missing value counts as "no errors". Both values are saved only when result.IsSuccess. I should check what GetStateValue returns if population failed before the dialog runs.

Tests should cover three cases. A bill with a zero unpaid amount that follows a positive bill must not appear in the grid. A mix of error and warning bills, with "Yes" chosen, must leave m_AllowBankruptcy false. Warnings only, with "Yes", must still set it true.